Products exported to STEP come out with the wrong number of fields. Extra "$" values sit between the inherited attributes, the object placement and the representation. Readers that map fields by position therefore put the placement and shape references in the wrong slots. Product records should have placement and representation directly after the inherited attributes, in schema order. The local placement class also has a name that does not match its IFC entity, unlike its neighbours, and should follow the entity naming. Finally, when a product's references are registered, its placement and representation links should be registered too.

Right now the product's STPData appends ",$," after base.STPData(), then the placement reference, then another ",$," and the shape reference. The comment says those "$" entries keep inherited and own fields in schema order. In IFC, though, ObjectPlacement and Representation follow the inherited object attributes directly. So each product record probably carries two extra null slots. I plan to join the pieces with plain commas. I'll keep writing a null shape reference while m_Model.m_Cloning is set, and keep writeRef handling a zero placement. I still need to check that base.STPData() doesn't already end with a separator. If it does, I'd get an empty field instead of an extra one.

The placement class is still called LocalPlacement2, while the geometry classes around it are being moved to entity names such as IfcBooleanClippingResult, IfcHalfSpaceSolid and IfcFixedReferenceSweptAreaSolid. I'll rename it to IfcLocalPlacement. Its keyword stays IFCLOCALPLACEMENT. Inside the product the rename touches two spots: the Representation setter, which builds a default placement when m_PlacementID is 0, and the container-relative placement path, where container may be null. Other files construct it as well: the element class and the profile-fitting code. I'll also grep for anything else that names the class, including the Parse dispatch.

Next, registration. RegisterWithPlacement and RegisterWithRepresentation already exist. The placement one adds the product to pl.Products. Neither runs through the general RegisterReferences path. I'll override RegisterReferences to call both and then base.RegisterReferences(). That way a product loaded from file links back to its placement and shape like any other entity. I still need to check whether those helpers guard against adding the same product twice, since RegisterReferences might run more than once.

I'll add two internal accessors with schema names: ObjectPlacement, which wraps Placement, and RelatingType, which casts TypeRelation.RelatingType to IfcTypeProduct and gives null when TypeRelation is null. Callers written against the schema can then use them.

Tests should pin the exact field count and order of a product's exported line, with and without a placement and shape. They should check that a cloning model writes a null representation. They should also check that after parsing and registration, the placement's Products list contains the product exactly once.